The test for the New button's layout handover is more involved than it needs to be. It checks which form appeared and leaves the new-project screen through Back on a deferred call. It also closes any other window that shows up. The test should only check the handed-on layout label, the background colour and the double-click switch back, then close the screen directly.

Right now the callback passed to Forms.While checks whether the form it gets is a NewProject. If it is, it reads Lbl_Layout's text and the form's BackColor, calls Lbl_Layout_DoubleClick, and reads the label again. It then uses BeginInvoke to queue Btn_Back_Click so the screen leaves the way a user would, which its comment says also ends the resize thread. Any other form goes to the else branch and is closed. That branch probably exists only because going Back brings another screen up. So the test depends on Back navigation that it does not set out to check, and the queued call runs after the callback has already returned true.

I'll drop the type check, treat the form as the screen opened by Btn_New_Click, and call Close on it straight after the reads. That assumes Forms.While hands the callback only the new screen, which I should confirm. I also still need to check that closing the screen this way ends its resize thread. Otherwise it could lay out the closed screen's text from that thread. The assertions on handedOn, handedOnBack and switchedBack stay the same.